The struct-size self-check for TMYSQL_FIELD3 insists on exactly 32 bytes. That holds only in a 32-bit process, so in a 64-bit process the assertion fires even though the struct is correct. The check should accept the correct size for either bitness.

Today CheckStructSizes compares sizeof(TMYSQL_FIELD3) against a literal 32. If the check fails, it calls Elrevia.Delphi.Units.System._Assert with the MyCall.pas location. Going by the comment I'm writing, the struct holds three pointer-sized fields and five 4-byte fields. That gives 12 + 20 = 32 when pointers are 4 bytes. When pointers are 8 bytes it gives 24 + 20 = 44, and alignment to the pointer size rounds that up to 48. The hard-coded 32 is therefore simply wrong on x64. I should confirm the field layout against the struct declaration before relying on it.

I don't want to branch on IntPtr.Size with two literals, and I don't want to drop the check. Instead I'll compute the expected size directly: 3 * IntPtr.Size + 5 * 4, rounded up with the usual mask (n + size - 1) & ~(size - 1). This keeps the check honest on both platforms. I'll also update the doc comment so it describes the formula instead of the fixed 32. A test should call CheckStructSizes and expect no assertion in both a 32-bit and a 64-bit process, which should pin the size to 32 and 48 respectively.